This GPS Pamcary PEF business file needs to build again alongside the wider renaming of enums, columns and namespaces across the project. Types it relies on probably now live in namespaces it does not import. The goal is a clean build with Pamcary behaviour unchanged.

This file sits in DrateVio.Virtual.BLL.PEF.GPSPamcary. Its imports cover the Pamcary BLL and Types namespaces, the general and PEF enums, and OpenAccess. It also has an alias that pins Parcela to DrateVio.Virtual.BLL.PEF.Parcela. Other files in the same effort rename enum members, such as Adiministradora.GPSPamcary becoming PAMCARY and Ambiente.Homologacao becoming AMBIENTE_HOMOLOGACAO, and they adjust their usings to match. This file probably references types that now resolve only from DrateVio.Virtual.BLL.PEF.GPSPamcary.Offline.GerarRegistros and DrateVio.Virtual.Types.PEF.PNL. I want to confirm which references fail before settling on that.

I will import those two namespaces instead of qualifying each use in full. That matches how the file already reaches its dependencies, and it keeps the method bodies untouched. The one thing I need to check is whether either namespace exposes a type named Parcela, or another name that clashes with the existing imports. The existing alias should probably still decide what Parcela means, but I'll confirm that when it compiles. A test only needs to show that the project builds and that the Pamcary record generation paths give the same output as before.